The coverage details screen's load handler builds its login form body from several single-use string variables ("username=", "&", "password=") and passes an empty URL variable to the browser. This makes a short routine hard to read. Please simplify it so the form body is obvious at a glance, without changing what gets posted.

Today CoverageDetails_Load declares strPassword, strPUserName and strUsername only to hold the literals "password=", "&" and "username=". It then concatenates them around the URL-encoded Utilities.EncryptedUName and Utilities.EncryptedPwd. strUrl exists only to pass "" as the target frame to webBrwsrCovrgeDetails.Navigate. None of these variables is read again. I'll inline them: write the body as "username=" + encoded name + "&password=" + encoded password, and pass "" straight to Navigate. This keeps the bytes identical. The other option, a helper that builds form bodies, seems like more than one call site needs, so I'm not doing it.

The rest stays as it is. The URLEncode calls remain, because an '&' or '=' in the encrypted values must not split the fields. The ASCII encoding and the form-urlencoded header stay, and the non-null post data still makes the browser send a POST. A check should confirm the posted body is still exactly username=…&password=… with both values encoded, the fields in the same order, and the same target page.